The request enum gives many requests two or three names for the same value. Commands and the Properties pane send one name, while the handler handles another. This makes it hard to tell which request actually runs. I want one name per request, used the same way everywhere, including the export command's choice between IFC, BimML or both.

The export command picks a request from LAMSettings.ExportIfc and LAMSettings.ExportBimML. Both flags send ExportModel, IFC only sends ExportModelAsIfc, BimML only sends ExportModelAsBimML, and neither returns Result.Cancelled. These names are aliases for ExportBimML, ExportIFC and ExportBimML_part. So the full export sits under a name that says BimML, and the BimML-only export carries a "_part" suffix. Because aliases share a value, ToString on a request may also print a different name than the one sent. I could mark the aliases obsolete and leave them, but I'd rather drop them. The full export becomes ExportModel, the BimML-only request takes the ExportBimML name, and the command uses ExportIFC directly.

The risky edge is that ExportBimML now means BimML only. Any caller that still uses it for the full export keeps compiling but quietly loses the IFC file, so every use needs checking. The handler's switch and the pane callers, for example GroupApply becoming HideGroups, need the same update. Dropping ExportBimml and ImportBimml shifts later numeric values, which probably only matters if a request is ever stored as an int. The tests should pin down that ExportModel writes both .ifc and .xml, ExportBimML writes only .xml, and ExportIFC writes only .ifc.